Alert filters and subscriptions fall out of step with the device. After subscriptions change, for example when another alert is added, the alert tree can show stale filters, so an existing alert may appear to have lost or changed its filter. An alert whose last subscription goes away still carries those removed subscriptions. Removing the filter of an alert with no subscriptions leaves it on the alert, and the alert's next subscription still picks up the removed filter values. The list and the device should agree.

Right now `GetSubscriptions` rereads only the subscriptions before calling `RebuildAlerts`, and `_filters` keeps whatever was read earlier. On the ME side the filters are held by the subscriptions, so subscribing or unsubscribing changes them too. I'll reread the filters in the same place with the same `forceUpdate`. That only helps if the event manager stops serving a stale filter cache, so its subscribe, unsubscribe and renew paths also need to clear `EventFiltersCache` next to `SubscriptionsCache`. A test should add a second alert and check that an existing alert (9) still shows its filter action (0x80).

In `UpdateSubscriptions`, when no concrete subscriptions remain, `AddEmptyAlert(alert)` keeps the same object, and that object still lists the subscriptions that were just removed. I'll pass a fresh `Alert` built from `alert.AlertSubscriptionID` instead. I won't clear the old object in place, because `OnSubscriptionsRefreshed` still receives that instance.

`RemoveFilter` only talks to the ME and then raises events and refreshes. It never touches the filters held by empty alerts in `_emptyAlerts`, and it never touches the filter the event manager keeps pending for that policy's next subscription. I'll walk `_emptyAlerts`, match `AlertSubscriptionID` against `filter.Filter.AlertSubscriptionPolicyID`, remove the filter from the matching alert, and drop the pending entry through a new `RemovePendingFilter(policyId)` on the event manager. This goes after the status check, so a failing remove still throws before anything changes or any event fires. The loop changes each alert's own filter list and the event manager's pending filters, not `_emptyAlerts` itself, so enumerating while doing this is fine. A test should add alert 8, create a filter, save it with a changed severity, remove it, then check that the alert has no filters and that subscribing puts severity 0 on the device.